The job tests for the main window each keep their own copy of the same driving steps. These steps answer message boxes by button label, run a log command, click a menu item, poll until something appears, and pick up the last message with a given caption. The A, B/C and D suites each do this in slightly different ways. When one copy changes, the others drift, and a fix to polling or message capture has to be made three times. I want every suite to drive the window through one shared set of steps, with no change to what the A tests check.

In the A suite, the tests call bare `Answer`, `Command`, `Menu`, `Until` and `Message`, which come in through `using static Tests.JobsA.Steps`. The B/C suite has its own `Job` class with its own public copy of `Answer`, `Drop`, `Until`, `Dialog` and `Message`, and it also carries its own `W`, `DM` and `Dir`. The D suite goes through yet another `Jobs` class with `Drop`, `Poll`, `Window()` and `MessagesAfter`. All three wrap the same `MainWindow.Instance`, so the helpers really belong to the window driver. The B copy of `Answer` shows how these helpers behave. It sets `EMessageBox.defaultAnswer2`, queues "caption: message" into `W.Messages`, and picks the first button whose label starts with one of the given labels, falling back to index 0. `Until` polls `W.Do(f)` every 200 ms up to a deadline and throws a `TimeoutException` that lists the messages. Keeping several slightly different versions of this around is the actual problem.

My plan is to move these steps onto `MainWindow` as instance methods and have every suite call them through `W`. In this file that means `W.Answer(...)`, `W.Command(...)`, `W.Menu(...)`, `W.Until(...)` and `W.Message(...)`. The other option the code suggests is to keep a static helper class per suite and have each one forward to a common base. That still leaves three places to read and three import lists to keep in line. Methods on the window also make it clear which window state they touch, such as `Messages`, `Do` and `Form`.

`W` and `DM` themselves should come from the window type as statics, so I am adding `using static Tests.NaviModelProgram.MainWindow`. I am keeping `using static Tests.JobsA.Steps` for the steps that stay specific to this suite: `Ok<T>`, `FileDialog`, `Children`, `Labels` and `Dir`. I need to check that `Dir` resolves to exactly one definition. The B suite is dropping its own copy, and if both the Steps class and the window statics still define one, the call in this file becomes ambiguous. The same applies to `W` and `DM` if Steps still defines them, so Steps needs a look once the window statics exist.

Some edge cases need care. `Until` keeps a `class` constraint, so the tests that wait on a condition still return something non-null to stop the polling: `nmp`, `DM`, or the file text. Those expressions must compile against the new signature without changes. The DTM drop test still calls `DM.OnDragDrop` through `W.Form.BeginInvoke` instead of a shared drop step, and I am leaving that as it is. `Answer` replaces a global default handler, so each test must keep setting it before the menu or drop that raises a box. `SaveAsWritesTheProjectAndOpenReadsItBack` must still end with `setmetric`, so that the unit setting does not leak into the next test.

Other code has to change along with this file. The B suite's `Job` class loses its copies, its `CreateDtm` calls the window's versions, and the B tests switch to `W.Drop`, `W.Dialog` and `W.Until`. The D tests stop using `Jobs.Window()`, `Jobs.Poll` and `Jobs.Drop` and use `MainWindow.Instance` directly. There, the count taken before the drop and checked with `MessagesAfter` gives way to calling `Answer()` first and then waiting on the window's recent messages. Whatever the old `Steps` helpers did differently from the B copies, such as message capture or timeout length, has to be reconciled in the shared version and not lost.

No A test should change meaning. The tests should still show the following. The xyz drop creates a `DBSurvey` labelled Seabed and records the "What to create?" prompt. Save As reports the missing SaveProject feature, writes USSurveyFeet to Settings.xml, and reopens with the same tree. Zip Project puts the .nmp name in the zip. The bundle contains the three settings files. The unit commands give the expected scales. New Project gives an empty model with no path. If all of these still pass after switching to `W.`, the consolidation has kept the behaviour.